When a screen hands this control a value in code, often an entry's key rather than its display text, the validation only looks entries up by text. A key that matches no text fails with error 47, even though the entry exists. Callers that preset a field from a stored key need the matching entry selected.

Today the validation path calls FindPf on the converted value and assigns the result straight to brabevexEKCtrl.SelectedIndex. As the existing comment says, a value that matches no entry text gives -1, so SelectedItem is null, the "PK" lookup throws, and the catch turns that into error 47. That is right for a user typing nonsense. It is wrong when the value is a key supplied by code, for example a caller validating a stored key on prepare. I plan to keep FindPf first, so text matches still win, and fall back only when it returns -1 to a new lookup that compares each item's "PK" column, as a string, to the value. I am not widening FindPf itself, because its text-matching meaning is probably relied on elsewhere.

On a key hit I also clear brabevexFindFailed, since FindPf probably set it on its miss. An empty value must never match. A value matching neither text nor key should still end in error 47. Tests should cover each case: a text match selects as before, a bare key selects the right row, an unknown value gives error 47, and an empty value is not matched.